When a LAN duel ends and the server makes its closing call to return everyone to the main menu, the peer loads the duel level again instead of the main menu "UI_MainMenu_3". Both sides should end up back at the main menu. Also, a player with no portrait should still reach the opponent as "no image", so the opponent clears the enemy portrait cleanly.

The level-loading coroutine in LAN_Messages receives a `level` name, sets the network level prefix and pauses the message queue. It then always calls `menuFlowManager.Load_WIFI_LAN_GameLevel()`, whatever name it was given. The close-and-exit path probably goes through the same coroutine with "UI_MainMenu_3", so the peer lands in the duel scene again. I'll keep the surrounding sequence as it is: sending is disabled, the queue is paused, the prefix is set, and there is the half-second wait. Only the load call will depend on the name: "UI_MainMenu_3" goes to `LoadMainMenu()`, and any other name still loads the duel. A separate close path would duplicate the prefix and queue handling, so I'm not adding one.

Two smaller things come up nearby. The no-portrait answer passes `null` as the byte-array argument to `networkView.RPC`. The RPC layer probably can't serialise or match a null argument, so I'll send an empty `byte[]` with the `false` flag. The portrait file request is never disposed after loading, so I'll dispose it. A test should host alone, play a duel to a loss, call `CloseConnectionAndExitMainMenu`, run briefly, and assert that the loaded level is "UI_MainMenu_3" with no script errors.